The key handler for digit entry stores the pressed digit in a class field whose name means "key character". The field actually holds a whole number, the digit taken from the matching button's TabIndex, and never a character. That name is misleading next to the rest of the handler, where the int variables carry an "i" prefix, as in iLetzInd and iOK. It is easy to confuse with the string key name that the same handler builds. The field should get a name that says it is an integer key number and follows that convention. Digit and candidate entry must behave exactly as before.

Today, Frm_KeyUp resets the TastZeichen field to 0 whenever a cell is selected and the gBmehr panel is hidden. It then reduces e.KeyCode.ToString() to a single character in sssTaste, so "D5" and "NumPad5" both become "5". It looks for the button whose Text equals that character and copies the button's TabIndex into the field. If the field is still 0, nothing more happens. Otherwise the handler sets board.Technik to 151 and collects the marked cells. With Ctrl held, it toggles candidates across them. Without Ctrl, it places the digit as Wert in the single selected cell, but only if that digit is still one of the cell's candidates. EINGABE_BLOCKIERT can stop either path early.

There is no bug here. The problem is the name. TastZeichen suggests a character, yet it is declared int and holds the digit number. In the same block, a real character-like string, sssTaste, exists alongside it, so anyone reading has to check the declaration to know which is which. The other integers in this handler use an "i" prefix, as in iLetzInd, iOK and iii2. Renaming the field to iTastNr ("key number") makes both its type and its meaning clear at each use.

The field is assigned at the start of the handler and read only within it. That suggests it could become a local variable instead. I am not doing that. Whether other parts of the class, or partial-class files, read the field after KeyUp still needs a look. Turning it into a local would change its scope, not just its name. I want a rename with no change in behaviour, so it stays a field in the class where TastZeichen is declared now, with only the declaration's name changing.

Every reference has to move together. In this handler that means the reset, the assignment from bt.TabIndex, and the zero check. It also means the calls to fIstKandidatInZelle, EINGABE_BLOCKIERT, ZM_SPEICHERN, fLoeschKandidatInZelle and fSetzKandidatInZelle, plus the assignment to Wert. The declaration next to board, CheckBoard and BackupBoard changes as well. I should search the whole project for any other use of TastZeichen, including designer or partial files, because a missed one will fail the build. The sentinel meaning stays as it is: 0 still means no button matched, and TabIndex still supplies the digit.

A build confirms the rename is complete. For behaviour, a test should check the following. Pressing D5 or NumPad5 on a single selected cell that still has 5 as a candidate sets Wert to 5 and records it through ZM_SPEICHERN. With Ctrl held, the same key removes 5 from every marked cell that has it. If a single marked cell lacks 5 and still has candidates, the key adds 5 back. A blocked entry makes the handler return before that entry is recorded. A key that matches no button leaves the board untouched.